The text view from Look() marks the character, the hole, obstacles, coins and water, but it gives no sign of the tiles that have risen for the score. Anyone reading that dump cannot tell which tiles are raised. The map should show them in their own character, and the doc comment should describe it.

Look() builds one character per tile by checking a chain of conditions. It first gives '@' where the character stands, then 'O' for IsObjective, '#' for IsObstacle, '~' for IsDeath, and so on from the map logic. A TileBehaviour is already fetched from visuals for each key, but its visual state is never read. The map logic probably has no idea whether a tile has risen, because that lives in the visual's Animator. So the most direct signal is the Animator's "Rise" bool, and I read it in place of adding a flag to the tile model.

The new check goes right after '@', so the character still wins, and a risen tile takes priority over hole, obstacle and water. visual may be null when TryGetValue finds nothing, so I guard against that. GetComponent<Animator>() assumes every tile visual has an Animator; that still needs a look. I also update the summary's legend. A test should confirm that a tile with Rise set prints '*', that the character's tile still prints '@', and that tiles with no visual keep their old symbols.